Changing a document's password with a wrong current password doesn't give callers a clean answer. They should get false when the server refuses the current password, so the UI can tell the user "wrong password" instead of failing as an unexpected error. Other failures should still surface as before.

Right now ChangePasswordAsync awaits SendAsync for a PUT to "/password" and returns true whenever that call completes. Its result isn't even bound to a variable. So the method can only say "changed" or fail some other way. When the server rejects the current password it probably answers Forbidden, and that likely reaches the caller as whatever SendAsync does with a non-success status. It's not a plain false, even though the summary promises a boolean "true when changed".

SendAsync seems to take extra status codes the caller is ready to handle. I'll pass HttpStatusCode.Forbidden there, keep the response, and return response.IsSuccessStatusCode. I prefer this to catching an exception around the call, because other error statuses keep their current handling and only the refused-password case becomes false. I still need to confirm the SendAsync overload accepts that parameter and hands back the response instead of failing on it. The doc comment should then mention the false case. A test should check that a Forbidden reply gives false, a success gives true, and some other error status still fails as before.